The gameplay test suite takes too long to run because many checks sit in their own facts, and each one starts a fresh game session and waits for it to settle. Some facts also assert details that other tests already cover or that depend on timing. I want the suite slimmed down: fold the small standalone checks into tests that already have the right scene state, and drop redundant assertions. The behaviour that matters must still be covered, such as noise never spawning enemies at a spawner the island camera can see.

Right now NoiseNeverSpawnsAGroupAtASpawnerOnScreen is its own fact. It plays a session with "wait 0.1" and uses the resource at 355, 325 as the noise source. It looks up the island camera through FindObjectOfType<CameraController>() and calls SoundLevelController.m_instance.SpawnEnemy twelve times. It then checks three things: at least 24 new enemies appear, some BeetleSpawner is on screen, and none of the new enemies is. The whole fact pays for a session start only to make these checks.

The ore-gathering test above it already runs a session and ends with Cy idle near the ore. It probably already holds `cameras`, `sound` and an int[] `before` from its earlier steps. So I can append the noise check there instead: reuse `before` for the enemy snapshot, make the noise at cy.transform, and check against cameras.islandCamera. I need to confirm that those locals exist with the right types. If `before` has a different type, reassigning it won't compile.

I'm dropping the `>= 24` count. That means Assert.All would pass trivially if no enemy spawned at all. I should check whether spawning itself is still pinned down somewhere else. What this test must pin down is that a spawner really is in the island camera's view, so the property isn't vacuous on that side, and that every newly created Enemy is off screen, however many calls are made. Elsewhere in the suite I'm doing the same trimming. That means removing the separate StartButtonLoadsTheGameScene fact, the hunger, ability and wave checks in the calls test, the "dance" error probe, and Bo's incapacitated-state match. It also means replacing the two-phase wave count with a single "wait 15" that expects exactly two plays.